Each run of the host has to start from a clean state, but resetting statics does not reliably re-run type initializers, so a second run can see stale or missing static values. The game's asset data (characters, cups, shop items, XP and slot-cost curves, barrel icons) also has to exist fresh for each run, before any scene is built.

At reset the host clears every non-literal, non-readonly static field to its default and then re-runs the type's static constructor through TypeInitializer.Invoke(null, null). Going through reflection's ConstructorInfo.Invoke for a type initializer probably does not dependably run the body again on this runtime. I will emit a small DynamicMethod owned by the type's module, with visibility checks skipped, whose body calls the initializer and returns, and then invoke it as an Action. That executes the cctor body directly, as ordinary code. Types without an initializer are skipped as before, after their fields are cleared.

The asset values also need rebuilding per run. GameAssets.Reset builds them inside Build.Prefab, outside any scene. It runs after ResetStatics, so the clearing of statics cannot wipe what it has just built, and before the scenes are registered, so the menu parts can read it. A test should run the host twice. It should check that static fields with initializers hold their initial values on the second run and that GameAssets.Characters, Cups and Items are present each time.